The date-difference component hard-codes two magic numbers. Its DiffType property defaults to a bare 0, and its UI message resource is registered under a literal category number 74. Both values should be expressed through the existing named identifiers so their meaning is clear and they stay consistent with the related date-add component.

Right now the DiffType descriptor is built as a PropDateTypeDesc with a raw 0 as its default. InitUIRes constructs clsUIMessages with a literal 74 as the category. The sibling date component already spells its type default as (int)enumDateType.Year and passes CatID to clsUIMessages, so this file is the odd one out. I'll switch the default to (int)enumDateType.Year and the category to CatID. That matches the sibling and keeps the category in one place.

The cast only keeps the behaviour if Year is 0 in enumDateType, and CatID has to equal 74 for this class. Otherwise the initial DiffType and the UI-text lookup would silently change, so I still need to check both definitions. The SetDefault slots 0 and 1 stay as they are. A test should pin down the default DiffType on a fresh instance and that the type name and description still resolve through objUIType.